The editor's tests cover only the paths that work. Nothing checks what the user sees when something fails, such as a template opened past its last page, or an image whose bundle is missing. The test scene has no error dialog, and no dialog for choosing a kind, so those flows have nothing to open. Page-level tests also need to live in their own class beside the element tests, so checks on pixels, poses, stored pages and the thumbnail strip should be shared by every editor test.

The shared base class, EditorTest, builds the scene that the editor's code expects. It makes the Main scene objects and a set of dialog prefabs under "Prefabs/Dialogues/". Today that set includes the save dialog, Quite and Loading. ShowErrorDialogue and SelectedTypeDialogue are not there, so any code path that reports an error through DialogueManager has nothing to find. Dialog<T> also registers each prefab in whatever state Ui leaves it, which is probably active. That means a test cannot tell a dialog that has been shown from one that is simply there.

I want failure tests. One is a template page index past the end, which should show "Courseware: Index out of PageList ", delete the copy that was made for it and lead home. The other is an image with a missing bundle, which should be taken off the page model and reported. For both I need the error dialog in the scene, hidden from the start. So Dialog<T> should create the GameObject, deactivate it, and only then hand it to Prefab. The dialog is then inactive until the editor calls Show. ShowErrorDialogue needs its "title" and "btnText" Text fields wired by reflection through Wire, and its Title child has to be findable by name. I am adding SelectedTypeDialogue too, with its flagRT RectTransform, because a flow the new tests take probably opens it. Which flow that is still needs a look.

ErrorShown then becomes simple. It gets the ShowError dialogue from DialogueManager, returns null while the dialogue's GameObject is inactive, and returns the Title text otherwise. Reading activeSelf only works because the prefab now starts hidden. If I had instead searched the whole scene for an active dialog, tests could not tell the error dialog apart from Loading.

The other need is structural. EditorTests keeps private Pixel overloads and Pose, and I am splitting page-level tests into a new PageTests class. Copying those helpers across would let them drift, so I am moving them into the base as protected statics. PageTests also needs StoredPage, Strip and DecksOf. StoredPage reads Backend.Store.Pages under the store lock and returns a deep clone, or null when the page is missing, so assertions never hold a live node the backend might change. Strip lists the thumbnail page ids in sibling order and skips children without a thumb. DecksOf counts the coursewares for a user, which lets the past-the-end test wait until the copy is deleted. StoredPage and DecksOf each take the lock, as Pixel already does.

The protected Works field is read only inside the scene setup, as far as I can tell, so it becomes a local there. Whether any subclass uses it still needs a check. The using directives change to match: System.Text.Json.Nodes comes in for JsonObject, and BELREDOR.Misc goes out of this file. In EditorTests the now-unused usings and the old helper bodies come out.

FreshProcess should describe what a test has to reset. That is the singletons, plus the open-book subscription made at each start, the storage settings and the version check. Whether its body already clears those things still needs checking. Without that reset, a second test would see a doubled subscription or state left by an earlier test. The tests should pin down three things. Dialogs start inactive. ErrorShown returns null until the error actually appears. The failed template leaves the user with zero decks, no CurrentCM and the Home scene once the dialog is closed.